The local variable that holds the alternate-barcode match in the product lookup has a garbled name, `myprodsiieee`. That makes the code hard to read and search. It should get a clear, descriptive name, and the lookup should behave exactly as it does now.

When the earlier lookups fail, this branch searches `produitsimilaires` for a row whose `barcode` equals the trimmed `SelectedBarcodeProduit`. It wraps the query with `Getproduitsimilaire`, takes `FirstOrDefault`, and, if a row is found, loads the matching product from `produits` by `produitid`. If that product exists, it sets `myfound`. The logic is fine. The problem is the name `myprodsiieee`, which looks like a typo. It says nothing about the value and makes the two places that read it easy to misread.

I'll rename it to `myprodsimilaire`, which follows the entity type and the existing `my` prefix used for `mypro`. This is a purely local rename. The declaration, the null check and the `produitid` use inside the lambda all change together, and nothing outside this block refers to it. I'm deliberately leaving the trimming asymmetry noted in the comment alone. No new test is needed beyond confirming the build and that an alternate barcode still resolves to its product.